The clan news panel in the intro scene builds its chat, gift and friendly-battle entries with its own private builder. That builder repeats entry construction (a header, a body and a time text on a new object) that the scene setup code probably already does elsewhere. Two copies can drift apart, so clan news entries might stop matching the other news entries. I want one shared way to build a news entry, used by all three clan entry kinds, with the same resulting prefabs as today.

Today ClanNewsEntry<T> creates an object from the given name with no parent and both flags true, adds the T component (constrained to NewsEntryHandler) and sets headerTF, bodyTF and timeTF to child texts called Header, Body and Time. Three places call it. The chat prefab uses it for NewsEntryHandler. The gift prefab uses it for GiftItemNewsEntry, then adds the fill bar, progress text and gift button. ClanBattleEntry uses it for FriendlyBattleRequestNewsEntry, then fills in the per-status groups and text lists. The same kind of duplication is being removed elsewhere in the setup code, such as the mission target construction now shared through MissionMapScene.Target. This helper is the clan-news case of that.

My plan is to delete the private helper and point the three call sites at NewsEntry<T>. That builder probably lives in another part of the partial IntroScene class. I prefer it to keeping ClanNewsEntry as a thin wrapper, because a wrapper only adds a name to keep in sync. First I need to check that NewsEntry<T> really does what the removed helper did. It should build an unparented object with the same flags, wire the same three serialized field names, and accept any NewsEntryHandler subtype, so the gift and battle types still compile. If it differs on any of these, for example by parenting the object or naming the children differently, the prefab layout changes quietly.

The extra wiring for gifts and battles stays where it is. To test, I would build the scene and check that the chat, gift and battle prefabs each have non-null headerTF, bodyTF and timeTF. I would also check that the gift entry still has its fillbar, progress text and button, and that the battle entry's lists are still set up.